The paged FindActiveDirectoryEntries overload on the domain instance ignores its pageIndex and pageSize arguments and always returns every matching Active Directory entry. Callers that page through large directories get the full result set every time. Each call should return only the requested page.

The overload that takes location, filter, searchName, pageIndex, pageSize and out totalRecords forwards to the fuller overload, which also takes a sort column and order. It passes LastModificationDate and Descending for those, but it hard-codes 0 and Int32.MaxValue in place of the caller's paging values. So the parameters are accepted and then dropped, and the caller always receives the entire list. The fix is to forward pageIndex and pageSize as given. The default sort and the totalRecords out parameter stay the same.

I am not adding any validation here. The full overload probably already handles bounds and computes totalRecords, and that still needs a quick look. A test should check three things: requesting page 1 with size N returns at most N entries, consecutive pages do not overlap and keep the newest-first order, and totalRecords still reports the full match count rather than the page size.